The Job17 arena test lives in the sea tests. It starts by turning on the "Arena" quest through Events directly, which skips the way a player actually reaches the arena. The test should reach the arena through the real path instead: take the cargo quest, deliver it at Amelia, leave town for open sea, and let time pass. Then it should check the wave budget and the score posted on exit as before. Town-based tests also need one shared way to leave a town for the open sea, rather than each test doing it by hand.

Right now the shield test in TownTests leaves town by hand. It calls Call_Exit and waits 60 frames, then sets NewGlobalMap.singletone.ShipPoint.position to (0.15, 0, -0.3). After that it waits 5 frames, calls Ship_Map_TimeGoStop_nodelegat, and asserts that the map is hidden and the ship is not in town. The reworked Job17 test in QuestTests also derives from TownTest and needs exactly this sequence after delivering the cargo at Amelia. So I'm moving it into a protected helper on TownTest, PutToSea. The shield test will still press Click_Change_or_Equip itself and then call the helper.

The spot (0.15, 0, -0.3) is where the shield test places the ship after leaving its town. After sailing to Amelia it may land on or near a point. I'm changing it to (0.3, 0, 0.15), which I expect to be clear of any point. That still needs a check against the map layout from both towns. The two asserts become one, Assert.False(MapShowed || InTown), which covers both. The quest test should fix the whole chain: delivery, four hours at sea, the arena scene, per-wave enemy counts and HP, the total points, and the "score 15000" message on escape. The old SeaTests copy goes away.